The bio panel's save button handling no longer compiles. Other files have changed how the button's effect list is typed, so calling the trigger and reset methods on its first entry fails. The build needs to work again, and editing and saving a Sim's bio should behave as it does now.

In the text-changed handler, when mBioSaveButton exists and is disabled, the code enables it and calls TriggerEffect(false) on EffectList[0]. The save handler disables the button, calls ResetEffect(false) on the same entry, and writes mBioTextEdit.Caption into the Sim description's Bio. Elsewhere the element type of EffectList has changed and probably no longer exposes TriggerEffect and ResetEffect, so both calls break. I can cast each entry to EffectBase at the two call sites and leave the control flow alone. Changing the collection's type back would be larger and would affect other callers.

An "as" cast yields null if the entry isn't an EffectBase, which would fail at run time. I assume the first effect on this button is always an EffectBase, but that still needs a look. Other places that index EffectList probably need the same cast. A test should check that an edit enables the button and triggers its effect, and that saving disables it, resets the effect and stores the bio.